The error log writes timestamps on a 12-hour clock with no AM/PM marker, so a failure at 14:30 is logged as 02:30. That makes it hard to match entries against when things actually happened. Log timestamps should use a 24-hour clock.

The logger builds each entry with string.Format and the pattern "dd.MM.yyyy - hh:mm". In .NET format strings, lowercase hh is the 12-hour hour. Because the pattern has no tt designator, morning and afternoon entries can't be told apart. The fix is to switch to HH, the 24-hour hour, in both branches: the one with an inner exception, which appends its message as "Podrobnosti", and the one that appends the stack trace. The rest of each entry stays the same. I could add the AM/PM designator instead, but that output depends on the culture and is awkward for Czech-language logs. HH gives an unambiguous, fixed-width value.

A test should pin down that an error logged in the afternoon shows an hour of 12 or more, and that midnight shows as 00. The date part, the separators and the message layout should stay exactly as they are now. If any other code parses these timestamps, it probably needs a look too.